Two resource leaks need fixing. When a pooled voucher button is reused for a different voucher, the texture and sprite it showed before are never freed. Shortening the reminder schedule also leaves earlier, later-dated notifications still pending, including ones from a previous app run. Memory should stay bounded, and users should get only the reminders their current settings call for.

Right now VoucherButton builds a fresh Texture2D and Sprite every time SetUp loads an image. It assigns the new one to voucherImage and drops the old one without destroying it. Buttons are pooled, so the textures pile up. I'll keep a reference to the last loaded sprite and destroy both its texture and the sprite before swapping in the new one. PhoneCamera should also stop backCam in OnDestroy, so the camera doesn't keep running after the scene is gone. For notifications, MobileNotification sends IDs from 1 up to the schedule count. A shorter schedule therefore leaves the higher IDs alive. I'll store the last count in PlayerPrefs and cancel IDs from schedule.Count + 1 up to that count. Keeping it in PlayerPrefs covers schedules sent in an earlier run, which an in-memory field would miss.

In the tests, the expired-voucher case should capture the photo's texture before the voucher is binned. It should then assert that the texture is destroyed, checked with == null because Unity's destroyed objects compare equal to null. The settings test should stop assuming that IDs 1..n are pending. It should read the due dates from LocalNotification.pending's keys instead, so any stale ID still pending would make the check fail.